When importing/reposting listings, the manager picks up any poster session for the site, even one whose last login attempt failed. Only a session whose most recent login succeeded should be used, so imports don't run on a logged-out account.

Right now PostHouseDataManager's lookup loops over Instance._posters and returns the first poster whose CurrentSiteUser.SiteName matches siteKeyName. It never checks whether that poster actually logged in. AutoLoginForm.Login hands the callback straight to poster.LoginCallback, so the outcome lives only in the caller's callback and never reaches the poster. After a failed login the session still looks usable to the import. The poster already keeps a private _isLogin field. I'll expose it as an internal IsLogin property and make the lookup require it.

The hard part is where to set it. Having each site's login code set it would scatter the rule. Instead I'll wrap the callback in AutoLoginForm.Login, after the unsupported-site early return, so every result writes IsLogin = ok before calling the original callback. A later failed login therefore clears the flag. The test pins this down on the same "b12login" poster. GetCurrentProxyStateProc should be true after a successful login and false after a wrong password follows it.